The Home button shows up wrong on the Info, Settings and Game Over screens. On the device it is hidden, so players cannot get back to the home screen. With TV-out active it is shown, when it should be hidden there. Each case is the reverse of what is wanted.

In the button-mode switch of UIController, the Info, Settings and GameOver cases set m_HomeButton.hidden to !mIsTVOut. That hides the Home button whenever TV-out is off, which is the normal case, and shows it only while TV-out is active. So the condition is simply inverted. The Home button should be visible on the device and hidden when output goes to TV. Dropping the negation so hidden equals mIsTVOut fixes all three cases. The other buttons' visibility in these modes stays the same.

I keep the fix to the negation rather than reworking the switch, since the rest of each case is already correct. The earlier case in the switch also sets m_HomeButton.hidden, and whatever other code reads mIsTVOut, probably deserves a quick look for the same inversion. A test should drive each of the three modes with mIsTVOut both true and false and check that the Home button shows only when TV-out is off.